The shared definitions assembly our DorbeDor job-manager and channel code builds against has renamed its enum members. Trace modules and levels, FDT states and data-set identifiers now go by different names, so this part of the driver no longer compiles. Companion code in MineLinDTM is being moved to the same vocabulary. I want the job-manager file updated to the current names without changing what it does. It should still trace at the same points, cycle the FDT state when a transaction is aborted, and write the communication log into the device's data set.

Right now this file talks to the base definitions through the old member names. Every trace call uses TRACE_MODULE.TM_COMM, and the non-exception ones add TRACE_LEVEL.TL_DATA. AbortTransactionJob asks for FDT_STATE.Offline and then FDT_STATE.Online before it aborts the channel's links. The communication-log writer looks up _cstrVarCommunicationLog with GetIdByName(DATASET.Parameter, …) and writes through WriteValue(DATASET.Parameter, …). None of these names exist any more in the updated CWBaseDefinitions, so the file fails to build. The logic around them is fine. The cause is only the vocabulary change in the dependency.

For tracing the mapping is one to one. TM_COMM becomes COMMUNICATION and TL_DATA becomes FREQUENTLY. I'll rename every occurrence: the exception handler in the thread-stop path, AddJob, OnNewJob, JobManagingThreadBody's wait and wake messages, and OnJobStatusChange. The Tracer null guards, the message strings and the String.Format arguments stay as they are. Only the enum arguments move, so the trace output should read the same as before, just filtered under the renamed module and level. I'm not tempted to merge the guards or change levels here, because that would mix a behaviour change into a mechanical port.

The FDT states need more thought, because the new enum doesn't simply rename Offline and Online. The MineLinDTM edits map the old disconnecting state to GOINGOFFLINE, the old offline state to COMMUNICATIONSET, and the fully connected configuration state to ONLINE. AbortTransactionJob's comment describes an offline-then-online cycle. Its purpose is to drop the connection and bring it back before aborting, so I'll request GOINGOFFLINE and then ONLINE. I'll keep the comment. Whoever owns FDTStateChangeRequest should still check that a direct GOINGOFFLINE to ONLINE request is accepted by the state machine. The MineLinDTM connect path goes through GOINGONLINE and ONLINE_VALIDATING first, and a rejected transition would silently skip the reset. The Channel null check that follows stays untouched.

For the data set, the companion code moves DATASET_MAIN and PRJT to DATASET.OFFLINE, and the parameter data set of the old naming belongs there too. The id lookup and the write must use the same data set, otherwise GetIdByName returns an id that WriteValue then applies to a different set. So both calls change together to DATASET.OFFLINE. The log still overwrites the variable with one message per call and appends nothing. The DTMModule and BOModule null checks remain as they are.

Other places use the same names. The channel-side exception handlers in DorbeDor, and the MineLinDTM DTM, its function info and its BO handling, are being moved in the same sweep. Stale using directives for namespaces that went away are being dropped there as well. I should grep the rest of the solution for TM_COMM, TL_DATA and the old FDT_STATE and DATASET names so nothing half-migrated is left. One more worry: enumJobState has also changed names elsewhere. This file only calls Job.IsFinished() and JobState.ToString(), so the logic is unaffected, but the traced state text will now show the new names.

To test it, the solution has to build against the current definitions assembly. Beyond that, I want to confirm that AddJob and OnNewJob emit their enter and leave traces under COMMUNICATION/FREQUENTLY. Aborting a transaction should issue GOINGOFFLINE followed by ONLINE, then abort the links. A log message should end up as the whole value of the communication-log variable in the OFFLINE data set, and the id must come from that same data set.